Units that are hidden by fog of war can still show their soft shadow disc, because the disc is added after fog has already looked up the unit's renderers. Any renderer added to a unit later should hide and show with fog like the rest of the unit.

SetObjectRenderersVisible caches the result of GetComponentsInChildren<Renderer>(true) in rendererCache, keyed by the root's EntityId. The existing comment already says that renderers added after the first lookup are never toggled. The shadow-building code creates a "Soft Shadow" cylinder under the unit. If fog has already visited that unit, the cached array misses the new renderer, and the disc stays visible when the unit is fogged.

I could rebuild the cache on every call, but that gives up the point of caching. I could also try to detect changes in the child count, but that is fragile. The simplest fix is a public ForgetRenderers(GameObject) that removes the root's entry, with a null guard, so the next visibility pass rebuilds the list. The shadow code calls it through FogOfWarController.Instance?, which covers the case where no fog controller exists. I'll update the cache comment to match. A test should add a renderer after the first visibility pass, call ForgetRenderers, hide the unit, and check that the new renderer is disabled.